Several classes build their static runtime-class records by hand, each doing its own raw allocation and byte-offset writes. This is duplicated, easy to get wrong, and already inconsistent between classes. Record creation should be shared, so every class's record is built the same way with its name, size and schema set consistently.

Today `aqwr` lazily builds the mesh record itself. It zero-allocates 48 bytes with `NativeMemory.AllocZeroed`, stores an ANSI copy of "BCMesh" at offset 0 and writes 0xFFFF as the schema at offset 12. The symbol class does the same job differently, using `calloc` and writing only the name. So the record layout lives in a doc comment and in scattered pointer arithmetic. Any caller that gets an offset wrong corrupts the record without any warning.

I'll add one helper, `NewRuntimeClass(name, size, schema)`, that owns the allocation and layout. The mesh record passes ("BCMesh", 0, 0xFFFFu) and the symbol record passes ("RFC_GDISymbol", 0, 0). That keeps what each class wrote before: object size stays zero, and the base-class, next-class and init slots stay null. The offset comment should then move onto the helper. Other hand-built records probably need the same conversion, and I still need to look for them. A test should check that the name reads back correctly, that size and schema land where the old code put them, and that repeated calls to `aqwr` return the same pointer.